The PlayerData class, mostly the stat and hero-level properties, is hard to read because many locals have throwaway names: f, res, res2, ext, d, arr, f_1, f_0 and dt. Others mislead. A RequiredItems lookup is named ItemInfo, which clashes with the ItemInfo type. A PlayerSkill is called player, and a flag named isError is actually true when everything is fine. Every local should describe what it holds so the stat formulas and parsing loops can be read without working them out line by line. Behaviour must stay exactly as it is.

The stat getter is where the naming hurts most. It starts with the base count in res and adds matching effect counts from equipped required items for tiers 2 through CurrentColor + 1. It then computes res2 as res plus CurrentGrow times CurrentLevel. It returns res2 truncated for the three base stats and res truncated for luck, equip and the default case. Endurance, EnduranceRegen, Might and Magic each compute ext as the cube root of the level and multiply by a factor from TeamData.settings. A reader has to trace res against res2 to see that luck and equip skip level growth. With names like countWithItems and grownCount, that distinction is visible at the return statements. ext becomes levelCubeRoot, which says exactly what Mathf.Pow(level, 1/3) produces.

Some names are actively misleading, not just terse. The loop variable ItemInfo is a RequiredItems, and the same file refers to ItemInfo.ItemType.Contract, so the shadowing is confusing. I'll call it requiredItems and its element requiredItem. In the Power getter, isError starts true and is set false when a base stat is missing. The existing comment has to apologise for that ("Despite its name"). Renaming it to hasBaseStats lets me shorten the comment to a plain statement. In both skill-parsing loops a PlayerSkill is named player, while the class also has a property called player. playerSkill removes that ambiguity.

The rest is simple tidying. f in CurrentGrow becomes multiplier, and the doc comment that mentions f has to follow. d becomes heroItems in the two getters that sum item counts by playerID. The lambda parameter _item becomes item. It sits inside a block where the outer local is named items, not item, so there is no collision. f_1 and f_0 become nextLevelXP and levelXP, which makes the argument order to Helper.GetProgress readable. dt becomes sinceSync. arr becomes requirements in both ContractLevels parsers.

I'm renaming rather than restructuring, for example pulling out a helper for the repeated cube-root calculation or merging the two identical item-count getters. The goal is readability with zero behaviour risk. Extracting code would change structure, and it belongs in a separate step. I also keep the existing comments about edge cases, such as a null Item throwing, the missing endurance key throwing, and duplicate skill ids throwing on Add. Those behaviours stay as they are.

The edge cases are about collisions. Each new local must not shadow a field or property in scope. playerSkill, heroItems, requirements and levelCubeRoot are distinct, and levelCubeRoot is declared in separate braced case blocks, just as ext was. I need to check that item in the lambda does not clash with any enclosing local in that method. The companion rename in LevelInfo's EnemyInfo, from p to player and from dictionary to templates, follows the same spirit. It only touches its own private field and locals.

No test should change outcome. A good check is a snapshot of CurrentCount for every PlayerStatEffect on a player with equipped tier items and a non-zero contract level, taken before and after. It should also cover Power returning 0 when a base stat is missing, the XP progress values, and skills and contract levels parsed from XML in both the constructor and the update path. Because the renamed loop in the update path only overwrites by index, the existing higher contract levels should still survive a shorter list.